If the track that is already playing is asked for again while it is fading out toward another track, it stays quiet, or is left part-faded, instead of coming back. Asking for the playing track should leave the clip in place without restarting it, and bring it back to full volume.

Today ChangeMusic bails out at once when inType equals m_CurrentlyPlaying, so the playing track is never restarted. But m_CurrentlyPlaying probably still names the old track while its fade-out toward a new request is running. A fresh request carries a newer inCoroutineID, which probably makes the pending fade-out and switch stop. The early-out then leaves m_AudioSource at whatever volume the fade had reached, with nothing to raise it.

I'll keep the early-out and its promise not to restart the clip. Before yield break, I'll run ChangeVolumeTo on m_AudioSource toward 1.0 over m_FadeInDuration, passing the same inCoroutineID so a later request can still take over. Restarting the track instead would break the no-restart rule. When the track is already at full volume the ramp should do nothing harmful, but ChangeVolumeTo still needs a look at how it handles that. The test plays Ambient, switches to BattleLow, asks for Ambient during the fade-out, and checks the clip is still Ambient at volume 1.